The scene tests for link chains cover only one case, pressing L and then Enter on chain 19, and nothing checks how a chain is first laid out. We want a test that confirms a chain's links appear one per frame and that the first and last links carry the expected titles. The test files also repeat the same load/select/confirm steps and keep their own copies of the frame-waiting loop. These should be shared so that new tests across the suite stay short and behave the same way.

Right now LinkSpawnerTests has a private Frames helper. It runs "wait" until a condition holds or a limit is reached, then returns the condition. Its one test loads the host, selects entry 19 and confirms by hand. The other test classes repeat that same load/select/confirm opening. I'm moving all of this into a shared static Scene class: Build(entry) does the load, select and confirm, and Frames is the same loop. LinkSpawnerTests drops its private copy, along with the System using it needed only for Func. The L-then-Enter test keeps its behaviour and now starts from Scene.Build(19).

The new test, AChainGetsOneLinkAFrame, can't go through Build. It has to send "floor 2" between select and confirm, so it calls Host.Load and the commands itself. Straight after confirm there should be exactly one link in LINKS. After one "wait" there should be two. After "wait 8" the count should be 8, not 10, so the chain probably tops out at eight links. That cap is what the test pins down, together with the titles at both ends: "1.dATP" first and "2.dGTP" at index 7.

Count() is read on the spawner itself, so I'm assuming LinkSpawner exposes it or is enumerable. I still need to check that. The other test files move to Scene.Build and Scene.Frames in the same pass.